The order-board closure classes (the tap, order-navigation prompt, and order-book setter steps) expose their captured state as public fields and can be created empty, with the fields assigned one by one afterwards. If any creation site forgets a field, nothing catches it. The gap only shows up later as a null reference when the deferred async finally runs, far from where the object was built. Each of these objects should have to be created with all of its captured values supplied at once, so an incomplete one cannot exist.

Today classes such as TapOrderStep, TapOrderHandler, ShowOrderNaviStep, HideOrderNaviStep, ShowOrderNaviWithCleanup and SetOrderBookCurried derive from FSharpFunc and keep their captured state in public fields: @this, side, cellE and row. None of them declares a constructor, so each gets the implicit parameterless one. Callers probably create an instance and then assign the fields. Invoke reads those fields directly. Nothing ties creation to initialization, so a skipped assignment leaves a null behind.

That null is hard to trace. TapOrderHandler wraps TapOrderStep in Delay, and its own comment says the tap check runs when the async is started, not when the handler is called. ShowOrderNaviWithCleanup builds a TryFinally around HideOrderNaviStep. A missing @this or row therefore fails at run time, inside the async or inside the finally cleanup, well away from the line that built the object. A failure inside the cleanup is the worst case, because the comments say that cleanup is what restores the picker.

My fix is to give each class an internal constructor that takes every captured field and assigns it. The parameters follow the field declaration order and reuse the field names, with @this escaped as in this.@this = @this. I am keeping the fields public rather than making them private or readonly. Invoke and possibly other code read them, and some code may still write them later, which needs a look before I tighten anything. Adding the constructor is the smallest change that makes an incomplete instance impossible to build, and it leaves the Invoke bodies and the DebuggerBrowsable attributes as they are. The constructors are internal to match the internal sealed classes. The other closure classes in this namespace (the normal-state guards, the side-order tap handlers, the Order2WayVM JSON steps) get the same treatment, so the pattern stays consistent.

Declaring any constructor removes the implicit parameterless one. Every site that creates these classes with an empty constructor call has to be rewritten to pass its arguments, and the compiler will list all of them. Argument order is the main risk at those sites. For example, TapOrderStep takes @this, side, cellE, row, while ShowOrderNaviStep takes @this, row, side. Here the parameter types differ, so a swap will not compile. In the other closures, though, DelayedSideOrderAsync takes both side and TargetSide of the same Side type, and a swap there would compile silently. Those sites need careful reading.

The edge cases are the smallest classes. HideOrderNaviStep and SetOrderBookCurried capture only @this, and TapOrderHandler captures @this and side. They still get constructors, so no class is left with the old empty form. Null arguments are not rejected. The constructor only guarantees that each field is supplied, not that the value is non-null, and that matches how the fields were assigned before.

A test should pin down two things. First, each constructor stores each argument in the matching field; for the same-typed Side parameters, checking side and TargetSide separately catches a transposition. Second, behaviour is unchanged. Starting the async from TapOrderHandler still defers the tap check until it runs. The ShowOrderNaviWithCleanup flow still runs HideOrderNaviStep when the wait throws or is cancelled, not only when it completes normally. SetOrderBookCurried, given a side and then a row, still applies the setter for that side.